The driver writes attribute values back as text, but a date, time, date-and-time, duration or time-value cannot be written that way. The text that GetValueString gives for such a value is not accepted when it is handed back to SetEvalVarValue, so these values cannot round-trip. I want writing the text of a date or time value to produce exactly the bytes it came from, with the same size. Out-of-range text should be rejected. The tests should prove the round trip for each of these types.

The value-class tests build an EVAL_VAR_VALUE from raw bytes and convert it with FromEvalVarValue. They then check the parts that the date, time and time-value classes report. Nothing checks the opposite direction, which is the one the driver uses when it writes a value. SetEvalVarValue is changing so that the date and time types accept text holding their packed number, the same form GetValueString gives. Each type gets its own byte count: 3 for DATE, 7 for DATE_AND_TIME, 8 for TIME_VALUE and 6 otherwise. The tests need to pin this down. DURATION, in particular, has no test at all today.

I'll put the check inside the shared FromBytes helper, not in each test. That way every date or time case gets the round trip for free. The helper casts the result to IAttrValueSingleValueBase and takes its GetValueString. It writes that text into a fresh EVAL_VAR_VALUE of the same type and asserts three things: SetEvalVarValue succeeds, the size equals the input length, and ReadBytes over that length matches the original value. One call with the bytes 0, 0, 0x03, 0xE8, 0, 2 adds DURATION, meaning 1000 ms and 2 days. The test name and summary change to say the text is covered too. One case needs a look: FromBytes is probably only called with date and time types. Any other caller would then have to support the cast and the text form.

Edge cases matter most for TIME_VALUE. It uses all 8 bytes, so it is parsed as a signed long and the range check is skipped. The test value with its low byte 32 stays small. For the shorter types, a negative number or one with bits above the type's width must be rejected. A later test could pin that rejection down.